The quest test checks that Quest_WinTwoGames reaches PendingTurnIn after two wins, but it never checks what happens halfway. A quest with one of two wins should not be turned in. The test should pin that down, so a regression that turns in incomplete quests gets caught. The comment about Plant HQ should also be worded more precisely.

Right now the test waits for the quest progress load, tags the user with PlantHqUnlocked, and syncs quests. It then records the "won" event for Quest_WinTwoGames twice and asserts PendingTurnIn through QuestProgressUtils. Nothing checks the intermediate state. A turn-in path that ignored completion would still pass, as long as the final state came out right. Between the two RecordQuestProgressSignal dispatches I'll dispatch TurnInPendingQuestsSignal, then assert that QuestProvider.GetActiveQuests() still contains Quest_WinTwoGames.

I use the real turn-in signal rather than only reading the progression state. That exercises the turn-in behaviour the game actually runs, which is the risk here. After this the second win still has to reach PendingTurnIn, so turning in too early must not disturb the quest's progress. The existing final assertion covers that. I'm also rewording the comment: the tag stands for having seen the Plant HQ unlock narrative, not simply an unlock. No other code needs to change.